The diagnostics list adapter, like the other adapters and pages, still points at an old, inconsistently named layout resource. The Android layouts are being renamed to a single convention: "Template…" for row and popup templates, "…Page" for screens. Every reference must follow the new names, or the build breaks.

In GetView the diagnostics adapter reuses convertView or inflates Resource.Layout.DiagnosticaRigaElenco. It casts the result to LinearLayout, then looks up ImgDiagnosticaAttivo, ImgDiagnosticaNonAttivo and TxtDescrizione. The layout files are being renamed so that item templates begin with "Template" and screens end in "Page". Once that happens, the generated Resource.Layout constant changes, the old name stops compiling, and the inflate call has to point at TemplateDiagnosticaIngresso. I only change the resource reference. The null-coalescing reuse of convertView and the view lookups stay as they are, because the layout is moving, not being redesigned.

The same rename reaches the other adapters, pages and popups, and each needs its own reference updated. I still need to check that the renamed diagnostics layout keeps a LinearLayout root and the same view ids. If it doesn't, the cast or FindViewById would give null at runtime. I will build the project to confirm that no old constant is still referenced. I will look at the diagnostics list to check that the rows still render and the description text is translated.